In the city screen, the level-up flow for the centre machine does not work end to end. Opening the level-up window from the player show panel should show the machine's current level and the gold cost of the next level. Confirming should raise the level on both client and server, take the table's cost from the player's gold, refresh the card and the city gold label, and show a "升级成功" toast. If the player cannot afford it, the server should refuse and nothing should change. Tests should cover both the success path and the refusal.

The existing CityJob tests drive the UI against a real server copy. They use EnterCity with a player setup, Find for UI components, StepUntil, and ServerCopy to check the saved state. They already cover the machine shown on UI_PlayerShow, with slot 3 using definition 1001. What they lack is anything that exercises UI_PlayerShow.OpenLeveUp into UI_LvUp.LvUp. That path has to send a request, have the server check the gold, bump MachineDataList[1002].Level and subtract the cost from Money[0], and then reply so the client can update Hero.playerData, the UI_MachineItem card held in UI_LvUp.LvUpMachineItem, UI_City.Money_0, and the UI_BuySucceed toast. The client and server pieces of this probably still need wiring or fixing in other files, and I will need to check each one.

The success test pins down the concrete numbers. Starting at Lv.1, the card shows a cost of 100. After confirming, it shows Lv.2 and a cost of 200, gold goes from 1000 to 900 on both sides, and the level is 2 in both the client and server copies. I wait on the toast text instead of a fixed number of steps, because the reply arrives asynchronously.

The refusal case is harder, because there is nothing positive to wait for. I add a small Wait helper that steps the engine 20 times with short sleeps. That gives a reply time to arrive if one is coming, and then I assert there is no toast, the card is still Lv.1, and gold is still 50 on both sides. The gold is set to 50, below the 100 cost, so the server itself must refuse, not just the client UI. Checking ServerCopy guards against a server that deducts gold or raises the level and then fails. The Toast helper returns null when no UI_BuySucceed exists, so the refusal check stays simple.